The integration tests for the UHF manager never exercise an IO-Link head reached through a UDP connection. A regression in that path could therefore ship unnoticed: connecting, recognising the head, scanning its single tag and reading user data. I want an end-to-end test that runs against a simulated IO-Link master on the loopback address. It should confirm that the head's product name is reported, that exactly one tag identifier comes back from an EPC scan, and that reading four bytes of user data returns the expected contents. It should also disconnect cleanly afterwards.

The test class already has a helper, ReadWrite(), which resolves the ReadWritePresentationModel, gives it a fresh ByteCollection as its data buffer, runs an EPC scan and waits until EpcIdentifiers holds exactly two entries. That hard-coded two fits the existing fixtures, which present two tags. An IO-Link head carries only one tag, so the helper would wait for a count it never reaches. I'll give it an optional tag count that defaults to 2. Existing callers keep their behaviour, and the new test can ask for 1 without copying the setup.

For the master I'll use IolMasterStub.IolMaster, seeded with the first entry of Tags plus parameter lines. Those lines describe the head: "BIS U-401-001-IOL" as product name, a version string, some port-related params and "port 0". It is disposable, so a using block makes sure it is torn down even if an assertion fails. I'm assuming the stub answers on the addresses that the UDP settings point to. That still needs a check against the stub's defaults, because the test sets only the interface type and the sender and listener addresses, both to IPAddress.Loopback, and leaves the ports alone. Config.InterfaceSettings.Type becomes InterfaceTypeEnum.UdpIp before connecting through IControllerFactory. That interface lives in the Infrastructure namespace, so the file needs that using directive.

After Connect returns true, the test sets the Curr_ProtocolType property through the existing Set helper, using the value reported in Config.UhfVersionInfo. Probably this mirrors what the UI does once it learns the protocol. Then it asserts that the first entry of BIS_V_Head_List carries the product name from the stub. This is the check that the head was identified over IO-Link and not treated as an ordinary reader.

The read goes the same way as the other read tests. The test selects TagFieldEnum.UserData, sets RW_Data_Length to 4, calls Read, and waits for two things: a status line starting with "Read" and four bytes in the buffer. Waiting on both avoids racing the asynchronous update. It then expects the bytes 00010203, which is what the stub's first tag holds in user memory; I should confirm this against the Tags fixture. The identifier list must equal exactly Epc1, so a duplicated or extra identifier fails the test. An explicit Disconnect at the end keeps later tests from inheriting an open UDP session.